Several test classes each keep their own private helper for making a throwaway table with a unique name, and the copies have drifted. They use different name prefixes, and some give the id column a primary key while others do not. The admin tests carry one such copy. When the table shape has to change, each copy has to be edited separately, and the copies can disagree about what a "test table" is. The admin tests should create their tables through the one shared helper the explorer tests already have, so that all suites build the same kind of table in one place.

Today AdminTests has a private MakeTable. It builds a name from "c" plus the first eight hex characters of a new GUID, creates the table as (id int primary key, v varchar(10)), asserts that Execute returns an empty string, and hands back the name. Eight tests call it. Most pass the MariaDB connection from Connect, one passes the Postgres connection it opens itself, and one passes a second MariaDB connection opened through do_connect. ExplorerTests has a MakeTable that does almost the same thing. It uses the prefix "xt", gives the same columns and the same primary key, and also takes a ParamArray of rows to insert. The only real differences are the prefix and the optional rows.

The need is maintenance, not a failing test. Each suite has grown its own copy, and the copies in TransferTests and ObjectTests even dropped the primary key. I want one definition. The explorer's version is the natural one to keep because it is already the most general: with no rows passed, it behaves exactly like the admin copy. I could instead move the helper into a new shared module. But ExplorerTests.MakeTable already exists and only needs its visibility raised from Private to Friend, so that is the smallest step. The other suites are switching to it at the same time.

Inside this class the edit is mechanical. I delete the private helper and change each call to ExplorerTests.MakeTable(db). The ParamArray lets the zero-row calls compile unchanged apart from the qualifier. The Postgres test keeps passing pg, and the DDL is plain enough that it should run there as before. The procedure test still builds its own procedure name with the "c" prefix. That is separate from the table helper and stays as it is.

Edge cases come from the name change. Tables will now start with "xt" instead of "c". Several tests derive further names from the returned one: t & "b" in the multi-object script test, t & "x" in the explorer script test, and t & ".sql" for temp files. Those still work because they only append to whatever comes back. What needs a look is any test that filters tables by pattern, such as BatchGenddlWritesTheDdlOfTheFilteredTablesToAFile, or that picks a row in the explorer's table list. If a filter or a lookup assumed the "c" prefix rather than the full name, it would stop matching. I expect they use t directly, but I will check. The column shape is identical, so the insert of (a, 'proc') in the procedure test and the DDL the admin windows generate should not change.

Elsewhere, the callers in TransferTests and ObjectTests now get a primary key on id where they had none. Any test there that inserts duplicate ids would start failing. That is worth checking in those files, though it does not touch this class. ObjectTests also now goes through RulesTests.Connect() rather than its own Run helper, which is another thing to confirm compiles and points at the same database.

No new test is needed, since the behaviour under test is unchanged. The existing admin tests are the check: every one of them should pass as before on MariaDB and Postgres, with tables now named with the explorer's prefix. Their Finally blocks should still drop what they made, so nothing is left behind in aqttest.